The picking logic compares the partner-method and "no picker" game settings against bare numbers such as 0, 1, 2 and 3. A reader has to rely on trailing comments to know that 2 means call up or that 3 means called ace, and those comments already disagree in places. The same bare numbers appear throughout the game logic for player state, card type and card status. I want these comparisons to read by meaning, so the rules can be reviewed and changed safely. Every picking, partner and blitz decision must behave exactly as it does today.

In the picking code, `DeterminePicker` branches on `Player.GameProperties.PartnerMethod` with the literals 0, 2, 1 and 3. Setting 0 and setting 3 both route to `DeterminePickerJDComputed`. Setting 2 routes to the call-up rules and setting 1 to the no-call rules. Any other value falls through and picks nothing. Inside the computed rules, several seat-5 shortcuts depend on `GameProperties.NoPicker == 2`, one depends on `PartnerMethod == 0` and one on `PartnerMethod == 3`. The partner selection after picking checks 2 and 1 again, and the blitz check excludes method 1. The only guide to what the numbers mean is the comments and the names of the methods they route to. One of them calls method 3 "CJD Computed", while the code elsewhere treats 3 as the called-ace mode. The ambiguity is the whole problem.

My plan is to compare against named members of `SHEnums`, cast to int, in the same style the file already uses for `(int)SHEnums.PlayerState.Blitz`. For partner method, I will use a `PartnerMethod` enumeration with `JackOfDiamondsComputed`, `JackOfDiamondsNoCall`, `JackOfDiamondsCallUp` and `CalledAce`. For the no-picker setting, I will use `NoPicker.Leaster`. I will add these to `SHEnums` wherever they do not exist yet. I am keeping the properties as ints and casting at each comparison rather than retyping `GameProperties.PartnerMethod` as an enum. Retyping would ripple into settings storage and every caller. Here I only want readability with no change in behaviour.

The risk is entirely in the numeric mapping. `JackOfDiamondsComputed` must be 0, `JackOfDiamondsNoCall` 1, `JackOfDiamondsCallUp` 2 and `CalledAce` 3. `NoPicker.Leaster` must be 2. If any member is off by one, the code still compiles but routes hands to the wrong rules, which is a silent regression. I will set the values explicitly in the enum instead of relying on declaration order. The fallthrough for values outside 0 to 3 has to survive as well. Since I am not turning the if-chain into a switch with a default, it does.

I have to leave each condition's structure exactly as it is. In the QH-with-QD block, the condition `JC != null || JS != null && NoPicker == 2` binds the `&&` tighter than the `||`. I am only swapping the literal for the named value, not regrouping anything. Whether that grouping is intended deserves a separate look. The comments above several rules still say "NoPicker is 2" or "partner setting is 0". After the rename they are still accurate in number, but they now duplicate the code, so I may revisit them later.

The same literals appear across the rest of the game logic, and I am replacing them the same way. The lead logic has several `PartnerMethod == 3` and `!= 3` checks. The bury and partner-declaration code has `PartnerMethod == 3` checks, `card.Type != 0` for trump, types 1, 2 and 3 for suits, and `State != 1` for a human player. The deck code has `Status` 0 and 1 for in play and out of play, and `CardKey == 1` for the queen of clubs. Each of these needs matching members in `SHEnums.CardType`, `PlayerState`, `CardStatus` and `Card` with the same underlying values. I also need to search the project for any remaining bare comparisons against these properties.

Tests should pin the mapping first. They should assert the integer value of each new member against the numbers the code used before. Beyond that, they should run `DeterminePicker` for settings 0 through 3 and check that each setting reaches the same rule path as before. A value such as 4 should still return false and raise no `PlayerPicked`. A seat-5 hand with two queens and three trump should pick only when `NoPicker` is 2. A hand holding QC and QS with exactly three trump should pick under method 3.